When a street event is chosen, the speed limit is reset to a hard-coded 50 km/h unless the event is in the reduced-limit list, which sets 25. The normal limit should come from the shared default that the rest of the game's variables define, so changing that default takes effect here too. Event selection and activation must behave exactly as before.

Right now the setup routine picks giSEvsId from gascStreetEvs. Id 0 gives event 0. Id -1 gives a random index from 1 up to Length-1. Any other id is clamped to 1..Length-1. The routine then sets kVars.piSpeedLimit_Kmh to the literal 50 and lowers it to 25 if gaiSLimitsIds contains the chosen index. The literal 50 duplicates a value that kVars already holds as I_SpLIMIT_Kmh, so the two can drift apart. I will assign kVars.I_SpLIMIT_Kmh as the default instead of the literal. I am leaving the 25 alone, because I have no shared constant for it to point at. The comment above that assignment still says 50, so it needs a look; it stays accurate only while I_SpLIMIT_Kmh equals 50.

While I am in this routine I will drop the cached i_Count local and read gascStreetEvs.Length directly in the random pick, the clamp and the activation loop. Nothing between the caching and the uses changes the array, so behaviour is unchanged. One edge case stays as it is: with a single event, -1 or a clamp to an upper bound of 0 gives odd results. A test should check that an index outside gaiSLimitsIds gets I_SpLIMIT_Kmh and a listed index gets 25. It should also check that ids 0, -1 and out-of-range values still select the same events as before.